The pricing tests for receipts and deliveries are meant to prove that a delivery is priced at the weighted average of the receipts before it. The seeded data has two receipts of the same quantity (10 at 100 and 10 at 200), so a plain average of the unit prices and a quantity-weighted average both come out at 150. A pricing routine that ignored quantities would still pass. The seed data and expectations should be changed so that only a true weighted average gives the asserted price, in both the plain and the per-warehouse test.

Seed in PricingTests sets up a category and a good, then loops over three rows. There is a receipt of 10 at 100 on 1405/09/01, a receipt of 10 at 200 on 09/03, and a delivery of 4 on 09/05. DeliveryIsPricedAtTheWeightedAverageOfTheReceiptsBeforeIt expects "150 600" from Priced. The comment above it does say "average". But (1000 + 2000) / 20 is 150, and so is (100 + 200) / 2. With equal quantities the test cannot tell a weighted average from a simple mean of unit prices, so a bug that drops the quantity weighting would go unnoticed.

The fix belongs in the data, not in the pricing code. I make the two receipt quantities unequal. Raising the second receipt to 30 at 200 gives (1000 + 6000) / 40 = 175, while the plain mean stays at 150. The assertions become "175 700" for 4 units. The numbers stay whole, so no rounding question arises in the string Priced builds. I only change the quantity element of the second tuple. The warehouse, type, date offset and price stay the same, so the row numbering from FirstNo + V(2) \ 2 and the dates are unaffected.

I could have added a third receipt or changed a price instead. Changing one quantity is the smallest edit that breaks the tie between the two averages. It also keeps the 150-versus-175 contrast easy to read in the comments. I update the comment on Seed to say 30 at 200, and I reword the test comment to show the weighted calculation explicitly.

The per-warehouse test depends on the same seed. It bumps the delivery amount with an Update on GoodRecDlv where RDType = 2, so that it exceeds the stock and is refused. Until now it set 30, which is above the old stock of 20. With the new stock of 40, a 30-unit delivery would fit and would no longer be refused, so the test would stop exercising the refusal path. I raise it to 50 so it again exceeds the stock. Its expected average becomes "175 700" as well, consistent with the comment that the average within warehouse 1 is the same.

I still need to check how Priced builds its string for PT3, given the claim that the over-stock delivery is left unpriced. The expected value is the same average and total as in the plain test. Probably Priced reads a row or aggregate that the Update on the delivery amount does not touch, or Seed adds more rows that matter here. I want to confirm the 700 still holds once the stock is 40 and the delivery is 50, rather than assume it. Any other test that calls Seed, or hard-codes 150 or 600 for these goods, would need the same update.

What the tests should pin down is the distinguishing value itself: 175 per unit and 700 for the delivery, which only a quantity-weighted average can produce from this data. The per-warehouse test should also keep the delivery strictly larger than the total received, so that refusing missing stock stays under test.